The scripted test driver cannot feed device tilt to the game, so accelerometer-steered play cannot be exercised. Its check for what an element shows on screen also counts drop shadows and "Shadow" elements as visible content, which skews screen dumps and assertions. Both need fixing.

The command loop in Program reads one script line at a time and switches on the first word. It already has commands like "pad", which sets joystick names and then advances a frame, but nothing sets Input.acceleration. So tilt steering stays at whatever the stub holds. I want a "tilt" command that takes three numbers through the existing Number helper, builds a Vector3, assigns it to Input.acceleration, and then runs Frames(1) like its neighbours so the game sees the value. A missing argument would probably throw on w[3], which is acceptable for a test script. A test should tilt the device and check that the rider or menu reacts.

Shows decides whether a GUIText or GUITexture counts as visible by looking at its text or texture, its size, and whether it overlaps the screen. Drop-shadow elements duplicate the real text, so a label with a shadow shows up twice. I plan to skip any element whose name ends in "drop" or is exactly "Shadow" before the content test. Filtering by name is cruder than checking components, but shadows carry no distinguishing type. A test should confirm that a label with a shadow appears only once.